Hand targets from pose evidence and related adapters use a singular hand kind, while the rest of the target-evidence vocabulary is moving to plural body-part kinds. Hand evidence should be labelled with the plural kind consistently, so it matches downstream resolvers, labels, colours and weighting.

The pose adapter's AddHands routes the left and right wrist/elbow pairs through AddLimb, tagging each result as MediaTargetEvidenceKind.Hand with "Left hand" / "Right hand" labels. The consumers in this same sweep move to the plural forms, Hands and Arms. That covers the beat dance mapper, the scene director label and colour switches, the resolver's priority, matching and subject checks, and the dance target resolver. The dance resolver also drops the singular Foot branch and keeps only Feet. If the pose adapter kept emitting Hand, its hand evidence would probably stop matching the branches that use the plural kind.

I'm only swapping the kind argument in both AddLimb calls. The labels and id keys ("left-hand", "right-hand") stay as they are, and I'm not merging the two hands into one target. A test should check that a pose with confident wrists and elbows produces two targets of kind Hands, and that the resolver still treats them as matches for Person and Product targets.